Several test classes each repeat the same four-line recipe for entering a dungeon: load it from DungeonsManager, generate it, enter it, then step through earlier floors. Tap and Drag helpers are copied the same way. That duplication drifts, so one shared way to enter a dungeon at a given floor is wanted.

In BoardFloorObjectsTests the setup loads the dungeon by index from the DungeonsManager resource and calls GenerateDungeon and Floor.Enter. Then, once for each floor to skip, it calls LoadNextLevelMap, reloads the "Board" scene, steps the engine and settles. Fight.Enter, TutorialTests and BoardFlowTests carry the same lines almost word for word, and some of them stop after Floor.Enter. I'm moving the whole sequence into Play, next to Start, as one EnterDungeon(dungeon, floor) that defaults floor to 0. With floor 0 the loop never runs, so the callers that only entered the first floor behave as before.

EnterDungeon returns the DungeonSO, because BoardFlowTests reads d.moves afterwards. I'm keeping the per-floor scene reload and settle exactly as they are, so the floor-skipping path doesn't change. In this file the hero-tutorial saves stay before the call, and Ready plus the health boost stay after it.

The Tap and Drag copies move into Play the same way, and classes pull them in with using static Play. The existing tests should pass unchanged, which is the check that nothing moved.